The same test doubles are copied across several screen test suites: a fake wizard page list that records the paths pages add, and a proxy whose device reads wait for the test to answer them. One Orion test even borrows the fake from another test class. The copies are drifting apart. I want one shared set of doubles that every suite uses, so the doubles behave the same everywhere and changes happen in one place.

Right now WizardCancelTests declares a nested internal Steps class, a List<string> that implements IWizard, records AddMethodPath calls and leaves every other member empty. The Orion locate-page test reaches into it as WizardCancelTests.Steps. The Dtm5700 tests keep their own private Steps, which is identical, and their own LateRead proxy. The Orion LateRead has already diverged: it returns a fixed RecordingDevice for get_Device, while the Dtm5700 one returns another LateRead proxied as IDevice. I am moving the wizard double, LateRead and a plain IControl into a Shared namespace as internal classes, WizardSteps among them. The shared LateRead follows the Dtm5700 behaviour, so the Orion locate test probably needs checking that it still passes when the device comes back as a proxy and not a RecordingDevice.

In this file I only delete the nested Steps, add using Shared, and switch the cancel test to WizardSteps. Its members match the old Steps exactly, so the test should still check the same thing: after the page sets its cancel path, the "go on" entry is recorded only once.